The settings defaults test asserts a long list of literal default values, such as binding preset, language, update channel, scale and export options. Every change to a default breaks it without catching a real fault. It should check only the defaults that code actually relies on.

Right now the defaults test in WindowSettingsTests restates nearly every initializer. It checks Volume at 40, ResumeMode "Ask", the preset name, "en", "stable", 100 percent scale, the subtitle and brightness flags, the frame name template, and the clip export size, container and mode. It then asserts that PlaybackPositions, AudioTrackSelections and VideoMarkers are not null. Most of those equalities just mirror the property initializers, so they pin a product decision rather than behaviour. Changing a default means editing the test in lockstep.

The non-null checks are the ones that matter. Callers index those collections directly, and a null there would crash at runtime. I will keep them and add a short comment saying why. I will drop the mirrored literals but leave the Volume and ResumeMode asserts untouched. This sits alongside a wider pruning of redundant or fragile tests elsewhere in the suite.